The speech-line helper for missions takes its JSON argument under the vague name `obj`. A reader cannot tell what the object is meant to hold. It should say it carries speech data, so the method reads clearly without changing its behavior.

Right now getSpeechLines takes a JSONObject named `obj`. It starts with an empty list of MissionSpeechLine. If `obj` is non-null and has a "line" field, it replaces that list with the result of JSONObjectExtension_ServiceData.ToJSONList over "line", then returns it. The logic is fine; only the name is uninformative. I'm renaming the parameter to `speechJson` so it says what the object holds, which fits the nearby clarity renames like `itemsJson`. It is a private method and callers pass the argument by position, so a parameter rename shouldn't affect them. I'll still check quickly that nothing calls it with a named argument.

Nothing else changes. The null check, the "line" key, and the empty-list fallback stay the same, and so does the doc comment about matching the achievement class. A test should confirm three cases: a null input gives an empty list, an object without "line" gives an empty list, and an object with "line" is converted as before.